The scheduled recording monitor writes each recording's state into a registry key, but it flushes the whole HKEY_LOCAL_MACHINE hive instead of the key it wrote to, and it never releases that key handle. The monitor should flush only its own key and close the handle when it finishes each pass, so it does no needless work and does not leak handles.

After each `reg.SetValue` of the "state_start_end" string, the code calls `Registry.LocalMachine.Flush()`. That forces the entire root hive to disk when `reg` is the only key that changed. It does this in both branches, the one that updates an existing value and the one that writes a new value. I'll call `reg.Flush()` in both places instead. That persists just our subkey and its values, which is all we need. At the end of the method the `reg` handle is never closed, so every run leaves a `RegistryKey` open until finalization.

A `using` block would be tidier, but `reg` is probably opened or created in more than one place before this point and may stay null. So I'll add a null-checked `reg.Close()` at the end of the method. That handles the case where the key never opened. I still need to check whether any earlier return paths skip the close. A test should confirm the values still appear in the registry after a pass, and that the handle is closed afterwards.